The report code-behind files use unreadable, hash-like field names for the state they share: the list of page positions where an extra page is inserted, the report that supplies that page, the detail-row counter, the buy and sell running totals, and the net and difference figures. No one can tell which variable holds what. That makes the page-insertion logic and the totals arithmetic hard to review and easy to break. I want these fields to have names that say what they hold, consistently in every report that shares them, with the generated output unchanged.

In this report, the page-handling code records `e.PageIndex` into a growing int array every time the marker control prints. After the document is built, it walks that array from index 1 up to `Length - 2`. For each entry it builds the extra report and inserts its first page at the stored position plus `I - 1`, because each earlier insert pushes later pages down by one. It places the last entry at its position plus `Length - 2`, but only when that position is above zero and the extra report has a first page. It then always appends one more copy at `Pages.Count`. The detail handler counts rows. For a "B" row it adds the parsed amount into two buy totals. For an "S" row it adds into two sell-side totals. It also keeps absolute differences for a quantity pair and for the sell/buy amount pair. The footer compares the sell side plus another sum against the buy grand total and writes the net figure and the words line.

None of that can be read from the names. The array is `ccc18c649eb47a24c62e97156ae2505bd`, the inserted report is `ca7535b6ad1ca4230acefbaf0549a0f39`, and so on. The comment about the two running totals drifting apart is only useful if a reader can see which pair is meant. I'll rename the ones whose role is clear from how they are used: `groupStartPages`, `insertPageReport`, `detailRowCount`, `buyAmountGrandTotal` and `buyAmountTotal` for the two "B" accumulators, `sellAmountTotal` for the "S" accumulator that feeds the difference, `netQuantityTotal`, and `amountDifference`. I'll leave names such as `c2d4a5454d462e142fd492af7b4ae8b37`, `c820ad5d688f9487f91910a83fea9f4e8` and the quantity sums alone for now. I'm less sure what each one means, and a wrong descriptive name is worse than an opaque one.

These fields are shared. The sibling reports use the same array and report in their own insertion loops. One footer handler reads `detailRowCount`, `netQuantityTotal`, `sellAmountTotal`, `buyAmountTotal` and `amountDifference` to build the payment-terms table, and also uses a footer band, while another handler in the same file uses a rate field. So every report touching them has to move together: the footer band becomes `GroupFooterSummary`, the cash-check string becomes `cellText`, and the percentage becomes `ratePercent`. The declarations probably live in a shared or designer-side part of the class, and that part still needs a look so the rename compiles everywhere. Anything that binds by name, such as expressions or serialized layouts, also needs checking.

This must be a pure rename. I'll keep every expression as it is, including the odd `Length - 2 + 1` index and the duplicated Convert.ToDouble parsing that turns a blank cell into "0" plus spaces. Simplifying those in the same step would mix a behaviour risk into a change that should be mechanically verifiable. The argument order into `CreatePaymentTermsTable` has to stay exactly as it was: net quantity, then sell, then buy, then difference.

For edge cases, a rename changes no control flow. Still, I'll check carefully that the two buy accumulators aren't swapped. The grand total is the one displayed in the footer. The other feeds `amountDifference` and the payment-terms table. Crossing them would compile fine and give wrong figures. The same applies to the sell accumulator versus the unrenamed one used in the footer sum.

A test should render each affected report against fixed data and compare it with the output before the rename. It should cover the page count and the positions of the inserted pages, with zero, one, two and three or more recorded group starts. It should also check the footer net amount and words line when buys exceed sells, when sells exceed buys, and when they are equal, plus the payment-terms table height for one, two and three non-zero terms.